The Selection and SetTo enums have accumulated many overlapping names, such as Expected, Put, Setting, ConfiguredOnly and UseConfiguredElseRunningElseDefault. Callers cannot tell which one to use. They should be collapsed into a small, clearly named set so that reads of configured values mean one thing everywhere.

In this file, protocol-dependent properties are copied onto an element through SetProtocolDependentProperty. There are separate branches for string, int and bool values. Each branch reads the source value with GetPropertyValue and Selection.Expected, then combines the outcome into mr. The local result passed by ref is never checked. Expected is one of several near-synonyms for "the value the user configured". The same meaning is spelled Put, Setting, ConfiguredOnly or UseConfiguredElseRunningElseDefault elsewhere. The enum is being narrowed to Configured and Measured, so Expected has to go. These three call sites should read Selection.Configured.

I am only swapping the selector. The branch structure, the ignored localResult and the List<string> branch that follows stay as they are. The List<string> branch and any other users of the old names in this file still need a look. Once the old members are removed they will not compile. A test should confirm that the values copied for string, int and bool properties match the configured values.